The SqlSugar integration has naming that is inconsistent and misspelled in places: a private property in camelCase, plus names like "entitys", "deigns" and "ifStrings". This makes the code harder to read and maintain. The codebase should follow standard C# naming conventions and correct spelling, with no change in behavior.

In SqlSugarDbServices the private property holding the injected SqlSugarDbContextDefaultApplicationLifecycles is named defaultDbContextApplicationLifecycle. That is camelCase, which in C# usually marks a field, not a property. Every other property near it, such as LazyServiceProvider and DbContextApplicationLifecycles, is PascalCase, so this one stands out. I'm renaming it to DefaultDbContextApplicationLifecycle and updating the assignment in the constructor. The class is probably partial, because ConfigureDbAop in another file calls Initialized on this property, and that call has to be renamed too or the build breaks.

The property is private, so no public API changes. The parameter names on the IDbRepository methods are different: renaming entitys to entities could break callers that pass named arguments, so those callers still need a look. The other fixes in this sweep are just as mechanical: the region text, local variables, and the foreach variable. No test needs to change. A successful build and the existing tests passing are enough to show behavior is unchanged.